In the flag editing dialog, the only way to pick a flag's icon or checked icon is to type a number into the spin boxes. The number means nothing without a reference, and the spin boxes stop at 80, so many of the icons the flag chooser already offers cannot be chosen here at all. I want a click on either icon preview to open the flag chooser just below it, with the chosen icon filling the matching field. Typing a number should still work, across the whole range the chooser offers, so that every available icon can be reached.

Today the dialog edits the icon and checked icon through two NumericUpDown controls, fIcon and fCheckedIcon. Both have Maximum set to NoIcon, which is 80. Next to each sits a 32 by 32 PictureBox, fIconPreview and fCheckedIconPreview, refreshed by UpdatePreview whenever either number changes. The preview shows the result but does nothing when clicked. So the user guesses numbers and cannot go past 80, even though the flag chooser offers more icons than that.

The chooser already exists as ChooseFlag, with a ShowPopup method that takes a screen point and an IconIndex result, so I plan to reuse it rather than build a new picker. I'll turn the two previews into Buttons. That gives them focus and a visible "press me" look, which a PictureBox lacks. Both buttons can share one handler, IconPreview_Click. It works out the target NumericUpDown by comparing the sender with fIconPreview, anchors the popup at the preview's bottom-left corner through PointToScreen, and on OK writes chooser.IconIndex into that control's Value. Writing Value fires Icon_ValueChanged, which calls UpdatePreview, so the preview and the stored number stay in step without extra code. The chooser goes in a using block so it is disposed after each use.

The ceiling also has to rise. If it stays at 80, assigning a higher IconIndex would make the NumericUpDown throw on the Value setter. I'll add a constant, LastIcon = 198, for the highest index the chooser offers, and use it as Maximum for both spin boxes. NoIcon remains in the file. It probably still serves as the "no icon" value elsewhere in this class, so I'll keep it and check what else refers to it. I also need to confirm that LastIcon really matches what ChooseFlag can return, and that ChooseFlag never hands back something outside 0 to LastIcon, such as a negative "none" value, on OK. Either case would bring the exception back.

Swapping the control type means I should check UpdatePreview and any layout or tab-order code that touches the previews. If it only sets Image, Button has that property too, but anything PictureBox-specific, such as SizeMode, would need adjusting. A 32 by 32 button has a border, so the icon may look slightly inset. That is acceptable, but worth a glance.

A test should check that choosing from the popup opened by the first preview changes only fIcon, and that the second preview changes only fCheckedIcon. It should also check that cancelling the chooser leaves both values untouched, and that a value of 198 is accepted while one above it is not. Finally, the flag itself should still change only when the dialog closes with OK, whatever was picked in the chooser.